When an HP printer reports a toner value we can't parse, the whole toner-level read blows up with an exception. This happens on a hex-encoded token that isn't valid hex, or on a "toner=..." value that isn't a number. Instead, an unparseable reply should come back as an ordinary "unknown" level result, the same way other bad readings do, so one odd device doesn't break monitoring.

Right now the toner parsing in this HP model class has two spots that can throw. The first splits `toner1String` on spaces and runs `Convert.ToInt32(toner1, 16)` on each token to rebuild the string. The second, for any line containing "toner", takes the last `=`-separated piece and runs `Convert.ToInt32` on it. Nothing in the method catches a `FormatException` from either, so a malformed SNMP reply escapes to the caller. The method already uses sentinel returns: a level outside 0–100 takes the else branch. So I'll map parse failures to -2. It's probably the existing "unknown/unreadable" value, though I should confirm how callers interpret -2.

I prefer `int.TryParse` over wrapping the method in try/catch. A catch-all would also swallow unrelated bugs, and TryParse keeps the check local to the token being parsed. For hex I need `NumberStyles.HexNumber` with `CultureInfo.InvariantCulture`, which means a new `System.Globalization` using. One difference from the current behaviour: `Convert.ToInt32(x, 16)` accepts a "0x" prefix and `HexNumber` does not. Also, `char.ConvertFromUtf32` can still throw on out-of-range or surrogate code points, and that stays unchanged. Tests should check that a non-hex token and a non-numeric "toner=abc" each return -2, and that valid input still yields the level.